The info pages tag list items with bare numbers: 7, 8, 9 and 15 for battery fields, 4 for uptime, 28–30 for About actions, and 1 for private network data. The main page later looks items up by those same numbers to refresh or handle clicks. The tagging should keep working exactly as it does now, but read clearly and stay consistent across files, so that a mistyped ID can't silently break live updates.

In the battery page, addListItem gets the literal IDs 7 for Level, 8 for Status, 9 for Remaining Battery Time and 15 for Power Saving Mode. The main page's update code finds the same items with SingleOrDefault on i.ID == 7, 8, 9 and 15. The only link between the two places is that the numbers happen to match. That same coupling exists for uptime (4), the About page entries (28, 29, 30) and the network page's private flag (1). Nothing stops a typo on either side, and a mismatch would just make the lookup return null and skip the update without any error.

I'll define named constants on InfoPage, such as IID_BATT_LEVEL, IID_BATT_STATUS, IID_BATT_REMTIME and IID_BATT_PWRSAVE. Derived pages reference them directly, and the main page qualifies them as InfoPage.IID_*. They have to be const so they still work as switch case labels in the About click handler. Their values must stay identical to today's literals so behaviour doesn't change. The 0 used for ordinary network items stays as it is. A quick check that each battery item is still found and refreshed after a charge change would confirm nothing shifted.